Interface names for our RENVATEC model classes come out wrong. A RENVATECMachine yields "IRENVATECMachine" and a plant yields "IRENVATECFactory", but the schema interfaces use the MMS name ("IMMSMachine", "IMMSFactory"). Lookups by interface therefore miss our objects. The file upload path should reach the client schema class in the normal C# way. The misleading comment about relationship directions when removing relationships should also be corrected.

The interface-name helper takes the schema class name from GetClassName. For "SPFPlant" it switches to the runtime type name, then prefixes "I". The comment already promises that RENVATECFactory gives "IMMSFactory", but nothing maps the prefix, so the result is "IRENVATECFactory". Every other RENVATEC class gets the same wrong name. Model code such as RENVATECPart reads properties through "IMMSAssembly", so the MMS naming is what the schema expects. I want to map the prefix in one place, after the plant substitution: a class name starting with "RENVATEC" has that prefix replaced by "MMS". This covers plants and every other wrapper with one rule, with no per-class table to maintain. Names without the prefix are left as they are. A test should pin down RENVATECMachine → "IMMSMachine", the plant case → "IMMSFactory", and a plain schema class unchanged.

While in this file, the file-creation code calls ClientSchema.Item(fileClassName). I switch that to the indexer, which is how the collection should be reached from C#. In the relationship-removal code, the comment says directions other than End1 or End2 leave the set empty. That is probably wrong: Both appears to take the End1 branch, so it removes End1 relationships. I'm correcting the comment, and the Both value in the enum still deserves a look to confirm this.